Two recording tests that drive a WebcamSource through a fake shell-script camera each build that script, start the source and wait for frames using the same setup code, copied almost line for line. The copies have already drifted apart: one waits five seconds for any frame, the other ten seconds for twenty frames. I want one shared way in these tests to start a fake camera from a script body and wait for a given number of frames, so new camera tests are short and consistent and a fix to the setup only needs making once.

Right now StoppingAStreamingCameraIsNotReportedAsTheCameraStopping and the neighbouring test that checks ffmpeg quits on its q both do the same setup. Each creates _folder, writes camera.sh with a "#!/bin/sh" line and its own body, marks it user read, write and execute with File.SetUnixFileMode, builds a WebcamSource named "Camera", calls Start, asserts Error is null, then spins until FramesReceived reaches a threshold. The first waits for more than zero frames within 5000 ms. The second waits for at least 20 frames within 10000 ms. Only the script body and the frame count differ in a real way, so this setup should live in one place.

I'm adding a private helper, StartCamera, that takes the script body without the shebang and the number of frames to wait for, and returns the started source. The shebang stays inside the helper so callers only write what their fake ffmpeg does. I'm keeping the assertions inside the helper too, not returning a bool. If the process fails to start or frames never arrive, the test should fail right there, before the part it is really testing. The first test becomes a helper call with a count of 1, which means the same as "greater than zero". The second builds the path to exited.txt itself, since that file is part of what it checks, then passes the ffmpeg command plus the echo line and a count of 20.

The one change in behaviour is the timeout. The helper uses 5000 ms for both, so the ffmpeg test now has half its old budget to read 20 frames. At 30 frames per second from lavfi testsrc that is well under a second of output, plus ffmpeg startup, so five seconds should probably be enough. If it ever turns out flaky on a slow machine, I could make the timeout a parameter, but for now I'd rather keep one value. Both tests still write to the same camera.sh under _folder. That was true before too, and each test probably gets its own folder from the fixture, but I should confirm that.

Nothing outside this test class needs to change. What each test checks stays the same. The first still expects that Abort leaves ReaderStoppedReason null. The second still expects that Dispose lets ffmpeg exit by itself, so exited.txt exists, and that ReaderStoppedReason stays null. The helper's own assertions cover the shared setup: that the source started without an error and received the requested number of frames in time.